Several tower tests sell the tower they built in the same way. Each one taps the tower, clicks SELL, and then renames the leftover "ca_h_tf(Clone)" object back to "spot1" so that the next build can find a spot. These three steps are copied into about six tests. Sometimes they sit next to each other and sometimes they are split around other calls. That makes the tests noisy, and it makes it easy to forget the rename in a new test. Selling should be a single, consistent step in each test, and each test's asserts and cleanup should behave as before.

The tests in this class build towers, check gold, damage, upgrades and debuffs, and then sell the tower before the next loop iteration. Every one of them sells with the same three steps: game.Tap(tower.name), game.Click("SELL"), and game.Objects("ca_h_tf(Clone)")[0].name = "spot1". The rename is needed because Build probably looks for an object called spot1, and after a sale the empty spot comes back as "ca_h_tf(Clone)". Leaving the rename out breaks the next iteration.

The duplication has drifted. In a few tests the rename comes right after the click. In others a game.Wait(0.1f), a Destroy of the creep, a gold assert, or a WaitFor on the debuff clearing sits between the click and the rename. None of those statements reads the spot's name, so I expect that moving the rename up next to the click changes nothing observable. I will still check the order in each case. In the gold test, the assert on gold plus sellprice now runs after the rename, and renaming a GameObject does not touch ca_GameCore.gold. In the debuff test, the WaitFor on !hit() only looks at the creep. The Waits that used to come before the rename stay where they are, after the sell call.

There is one risk. The rename happens right after the click, before any Wait, so the "ca_h_tf(Clone)" object must already exist by then. Some tests already ran it straight after the click with no wait, so that timing is already relied on and seems safe. The first two tests used to wait 0.1 seconds first. I should run those two to confirm the spot object appears synchronously on SELL.

I will add a small static helper next to Build and Tower. It takes the Game and the tower MonoBehaviour, does the tap, the click and the rename, and has a doc comment explaining why the rename is there. I considered making Build rename any free spot itself. That would spread the fix into a different place and hide the state change. Keeping the step paired with the sale makes the intent clear. The helper takes the tower, not just a name, to match how the tests already hold the tower. For the gold test that is `top`, whose fields are still read after the sale.

No production code changes. The tests themselves are the check: every test that now uses the helper must still pass, especially across loop iterations, where a missing or mistimed rename would make the second Build fail. Running the full class once, including the timing check on the two tests that used to wait, pins this down.